The file browser keeps the list of image files it shows in the picture grid in fields named as if they held the files that do *not* match the filter pattern. In fact they hold the files that *do* match, and a code comment has to warn readers about this. The misleading name makes the grid, click handling and photo-path lookups hard to follow, and invites someone to "fix" the contents to match the name. The names should say what the fields really hold. The grid contents, their order and the returned paths must not change.

When a filter pattern is active, the refresh routine fills `m_files` first, then gets every file in `m_currentDirectory`. It copies into a temporary list each file whose path is also in `m_files`. That list becomes `m_nonMatchingFiles`, is stripped to bare file names with `Path.GetFileName`, and is sorted with `System.Array.Sort` so a grid index always maps to the same file. In the other branch, `m_files` holds everything and `m_nonMatchingFiles` is an empty array. A parallel `m_nonMatchingFilesWithImages` array of the same length starts out full of nulls, and the loading loop fills each slot with a `GUIContent` built from the file name and its loaded texture.

The problem is only the name. The membership test `System.Array.IndexOf(m_files, file) >= 0` keeps files that are in the pattern-filtered set, so these are the matching files. The existing comment says so outright: "despite its name". Everything downstream reads the list the same way. `addImage` names grid items as file name plus "|" plus index and sets the label text. `CurrentImageDirectoryWith` and `GetSelectSocialPhotoPath` build `m_currentDirectory + "/" + name` from an index. The image-adding loop runs over the length of the with-images array. A reader who trusts the name will get all of these wrong.

One option the code seems to invite is to keep the name and change the contents, so the list really holds non-matching files. That would break the feature. The grid is meant to show the files that pass the filter, and the click-to-path mapping depends on exactly this set in this sorted order. So I rename `m_nonMatchingFiles` to `m_matchingFiles` and `m_nonMatchingFilesWithImages` to `m_matchingFilesWithImages`. I also rename the local `nonMatchingFilesList` to `matchingFilesList`, and trim the comment so it no longer apologises for the name. This is a pure rename, so no logic changes.

Every use in the file has to move together: the field declarations, both branches of the refresh, the path-stripping and sort, the allocation of the with-images array, the loop bound in the grid builder, `addImage`, the texture-loading assignment, `CurrentImageDirectoryWith`, `GetSelectSocialPhotoPath`, and the comment in `addImage` that points into the array. Both fields are `protected`, so a subclass elsewhere in the project could refer to them by name. I need to search for other references before I am done. I am leaving `m_nonMatchingDirectories` and `m_nonMatchingDirectoriesWithImages` alone. Whether those names fit their contents is a separate question that still needs a look, and mixing it in would blur a rename that should be easy to check.

As for edge cases, nothing about ordering or bounds changes. The empty-array case in the no-filter branch still produces an empty list, and so a zero-length with-images array, and no image items. Indices passed to the path getters still index the same sorted array, so out-of-range behavior is whatever it was before. The with-images array is still allocated at the same length and left null until textures load.

A test should pin down that behavior is identical after the rename. Point the browser at a directory with a mix of files that pass and fail the pattern. The grid should get exactly the passing files, sorted by name, with item names of the form name plus "|" plus index. For each index, `GetSelectSocialPhotoPath` should return the current directory, a slash, and that same file name. With no filter active, the image list should be empty. The build should also compile cleanly, which confirms that no stale reference to the old names is left.